S-record files produced by our SREC Save cannot be read back by our own loader or by other S-record tools. The count byte is written as a number of hex characters rather than bytes, so every line claims to be about twice as long as it is. The round trip needs to work: loading an S19, S28 or S37 file and saving it again should give the same lines back. Separately, loading an S-record file that does not exist currently reports a corrupt or unreadable file. It should report that the file was not found.

In SREC.Save, each record type writes its count byte from a formula such as 4 + record.Data.Length * 2 + 1 for S0, S1 and S9, with 6 for S2 and S8 and 8 for S3 and S7. The comment on S0 makes the intent clear: the address is counted as four hex digits and each data byte as two. The S-record format defines the count as the number of bytes that follow it: the address bytes, the data bytes and the checksum byte. For a four-byte S1 payload the count must be 2 + 4 + 1 = 7, written as 07, but the current code writes 0D. Any reader that trusts the count will either reject the line or read past its end.

The fix is to count bytes: the address width of 2, 3 or 4 bytes, plus Data.Length, plus 1 for the checksum. I keep the per-type structure of the switch and only change the arithmetic and the comments, so that each case still shows its address width and its X4, X6 or X8 address format. I considered computing the count once before the switch. But the switch already branches on the address width, and keeping the width beside the format string it belongs to makes the two easier to check against each other.

The count also feeds the checksum, so fixing only the written count is not enough. In SRECRecord.CalculateCheckSum the sum currently starts from m_data.Length instead of the count byte, so a checksum computed there would not match the line as it is written. That method needs the same count: the address width by type (3 for types 2 and 8, 4 for types 3 and 7, otherwise 2), plus the data length, plus 1. I still need to check how Save obtains the checksum it writes. It probably relies on the stored or recalculated value, and both have to agree with the new count. For termination records, Save counts Data in the length but writes only the address. In practice S7, S8 and S9 records carry no data, so the count comes out as the address width plus one.

Load has a separate problem. When File.Exists is false, execution skips the whole parsing block and reaches the shared tail. That tail logs "S Record file corrupt or unreadable" as a warning and returns FileInvalidFormat, and the comment there says so outright. A missing path is a different failure and callers should be able to tell the two apart. I add an else branch that logs an error naming the path, logs the exit trace, and returns CommonErrorCodes.FileNotFound. I also correct the comments at the top and at the tail, so the tail now describes only a file that ends without an S7, S8 or S9 record.

In the same round-trip work, HEX.Save has a related issue. Load adds the type 2 and type 4 base addresses to data record addresses, and Save writes them back unchanged. That one is handled in the HEX file by tracking the current bases and subtracting them for type 0 records.

The tests should write a real file per S-record width: an S0 header, one data line, an S5 count and a matching S7, S8 or S9 end line. Each test loads the file through ICodex.CreateInterface and checks the single resulting record's page, address and data. Because Load does not keep the S0 header, the test inserts one, saves, and compares the output lines exactly, which pins down both the count byte and the checksum. For S19 the expected data line is S1071000DEADBEEFB0. A missing-file test asserting FileNotFound would also be worthwhile.